The group admin wrappers name the int returned by every native pdadminapi call `handle`. The shared comment says each call "returns a handle and writes a response code to rsp". That is backwards: the return value is a status, and `rsp` receives the response handle that AdminResponse.Process works with. The group list method also stores group ids in variables named `users` and `userids`, left over from the user code. Together these names mislead anyone reading or extending the binding. Please make the names and the comment describe what the values really are. Behaviour must stay exactly the same.

Every wrapper in this class follows the same pattern. It declares `int rsp = 0`, calls an `ivadmin_group_*` function with `ctxt.GetContext()` and `out rsp`, keeps the int return value in a local named `handle`, and passes both to `AdminResponse.Process`, which raises an AdminException on error. The comment above the DllImport block says the native call returns a handle and writes a response code to `rsp`. It is the other way round. The return value is a status, and `rsp` is the response handle. The name `handle` repeats the mistake in every method: setdescription, the three getters built on `ivadmin_group_get`, addmembers, removemembers, getmembers, create2, import2, delete2, list, and the existence check.

The problem is naming only, so I want a rename that changes no behaviour. I will rename the local to `status` everywhere and fix the comment so it says "returns a status and writes a response handle to rsp". I keep `rsp` as it is. It is already neutral, it is an `out` argument in the P/Invoke signatures of the calls that return a status, and renaming it would touch far more lines for no gain in clarity. I also considered a small helper that makes the call and processes the response in one step. The native signatures differ too much for that, and it would change the structure of code that currently works. A rename is the smaller and easier-to-review step.

The group list method needs more than the status rename. It still uses `users` for the native `char**` and `userids` for the managed array, which looks copied from the user wrapper. I will rename them to `groupids` and `groups`. The logic must stay exactly as it is: allocate `new string[count]`, copy and free each entry with `AdminApiMemMgmt.CopyAndFree(*(int*)(groupids+i))`, then free the array with `AdminApiMemMgmt.Free((int) groupids)`, and return the managed array. The comment about freeing entry by entry and then the array still holds.

Edge cases only matter in that none of them may move. The null-array behaviour in addmembers and removemembers stays: `users.Length` still throws NullReferenceException before any native call, and an empty array still sends a count of 0. The getters still free `reg_group` where they did before. The `users` parameter in the member methods really does hold user ids, so I leave it alone. Renaming it would be wrong.

The same wrong name appears in the ACL wrapper (`ivadmin_acl_create`, delete, list, setuser, setgroup, setanyother, setunauth, removeuser and so on), so I will rename there in the same pass. Other wrapper classes probably use the same pattern and need a look too, so the whole binding uses one vocabulary. Nothing in AdminResponse.Process itself has to change, because its parameters are positional.

Since behaviour does not change, the test is that the project still builds and the existing wrapper tests still pass without edits. If there is coverage for the group list method, it should check that the returned array has `count` entries in the order the native layer gives them, and that an error response still arrives as AdminException. That confirms the renamed variables are still wired to the same calls.